The dark man enemy misbehaves around its dash. Candidate dash points are accepted or rejected all together, depending only on where the enemy stands, so it can dash to a spot with no ground under it. And after its dash marker returns to the pool, a later death can pull back a marker another dark man is now using. Each candidate should be judged on its own ground, and a returned marker should never be touched again.

While building the dash candidates, the loop over `obstacle_point_list` runs two linecasts per entry. Both start and end at `transform.position`, the enemy's own position, not at `list_item`. So every entry gets the same answer, and every forward and back offset point is added or skipped as a group. The end of each cast also lacks the forward or back offset, so the line is slanted and does not probe straight down under the candidate. I will cast from `list_item.position` plus the offset, half a unit up, down to 0.7 below the same offset point. That tests the exact position later added to `dash_point_list`. `dash_distance` stays at 0.3 of `Obstacle_Gap_distance`.

In the cleanup path, `light_point` has its particle system stopped and is pushed back to the "VXF/end_point" pool, but the field keeps pointing at it. Once another dark man pops the same object, a later death of the first one probably passes the null check again and stops or re-pools a marker it no longer owns. I will clear the field right after the block so a second cleanup does nothing. The test should let one dark man finish a dash with no marker left over, spawn a second one, kill the first, and check that exactly one marker remains.